GS1_DataBar_Limited and Code128 each carry their own full copy of the same drawing machinery: the IBarCode settings, the three Draw / DrawDelicate / DrawDirect entry points, the start-of-draw checks, the image-file canvas, the rotation and the unit handling. Any fix to one has to be repeated by hand in the other, and they can drift apart without anyone noticing. I want that shared behaviour to live in one place, with both encoders keeping exactly what they do today. That includes DataBar Limited's evenly spaced text by default and Code128's extra drawing mode.

Today GS1_DataBar_Limited implements IBarCode directly. It holds every field itself: pG, the position and size, pAngle, the Common instance cm, the bar adjusters, the image path, unit, format and scale. It repeats the property accessors and the six public Draw overloads. Run returns early on an empty code. On image output it clones cm and falls back to 600 dpi only for that call, with the origin at 0,0. For DIRECT it converts the coordinates to pixels and restores the caller's PageUnit in a finally block. pDraw runs the start-of-draw checks, strips the office parameters with GetParaBarcodeOffice, encodes, builds a canvas (sized from the modules when DELICATE), applies rotation to a live surface only, draws, restores the transform, and saves or disposes the bitmap. Code128 has the same skeleton almost line for line. That duplication is the whole problem.

I am moving that skeleton into a generic abstract base, ModuleBarcodeBase<TSymbol>, which implements IBarCode. Each encoder then supplies only what genuinely differs. Prepare turns the parameter-stripped code into a symbol before any canvas exists. DelicateWidth gives the canvas width at DELICATE. DrawSymbol draws the bars and text. I want a type parameter rather than a plain object hook because the two symbols are different types: DataBarSymbol here, Code128Encoder there. With the parameter, neither subclass has to cast. I considered a shared helper class that each encoder calls into. It would still leave the fields, properties and overloads duplicated, and those are most of the bulk, so inheritance fits better.

For DataBar Limited, Prepare just returns Encode(st) and ignores the mode. DelicateWidth returns symbol.Modules * pMinLineWidth, which is exactly what the old DELICATE canvas used. DrawSymbol keeps the module computation, the bar drawing and the final Util.DrawRedText call, but no longer touches the transform or saves the image. FIT, DELICATE and DIRECT become protected constants in the base. The constants are documented as a range, from DIRECT on, so Code128 can keep its own CONVENIENCE = 3 above DIRECT and still be treated as a device-pixel mode. The fields that DrawSymbol reads, such as pG, pX, pY, pWidth, pHeight, pMinLineWidth, pFont, pTw, pKintou, cm and the adjusters, become protected. The angle, paths, unit and scale stay private to the base. System.Drawing.Drawing2D is no longer needed here because Matrix handling moves out.

One edge case is the TextKintou default. The two encoders disagree: Code128's pKintou starts false and this class's starts true. The base leaves it false, so both GS1_DataBar_Limited constructors have to set pKintou to true. Otherwise DataBar text would silently stop being evenly spaced. The image constructor also has to keep cm.dpi at 600, and the base constructor does that. The empty-code early return, the restore of the 600 dpi clone after image output, and the restore of PageUnit after DIRECT all need to keep working through the base's own try/finally.

Code128 changes alongside. It drops its copies, keeps its BlackBarAdjusterByDot and WhiteBarAdjusterByDot aliases over the now-protected adjuster fields, and handles CONVENIENCE through the same hooks. Other callers probably use these classes only through IBarCode and the public properties, so they should be unaffected. Code that relied on DrawScale being internal on each class still needs a look, since it now lives on the base.

Tests should pin down the behaviour that could quietly change. A new GS1_DataBar_Limited from either constructor should report TextKintou as true, and Code128 should report false. Drawing an empty code should do nothing. After DrawDirect, the Graphics PageUnit should be back to its prior value. Image output at DELICATE should produce a canvas whose width follows the module count times the module width. A rotated draw on a Graphics should leave its Transform as it was. Image output should not change ImgDpi after the call.